When a game is running, reaching the end of a month breaks. The monthly economy step and adding score points both throw not-implemented errors. The treasury should change at the month's turn by the balance the upper menu shows, and action points should move by their income less their expenses. The economy, population, resources and political targets should also refresh, so the campaign can go past its first month.

Today MonthEconomyUpdate in GlobalPlayer just throws NotImplementedException, so the first month end ends play, and AddScorePoints throws too. The money side of the economy also throws: GetTotalMonthyIncome, GetTotalMonthyCost and GetMoneyBillanse in PlayerMoney need filling in alongside this. Income is taxes, the own stock exchange, member exchanges and iterative money. Costs are debt, scaled project upkeep, army upkeep and warheads. With those in place, booking the month comes down to adding GetMoneyBillanse to Economy.Money and adding the action-point income less its expenses to ActionPoints.

I book the balances first and refresh afterwards: Economy.CalculateGrow, GDP.CalculateValue, unemployment, population growth, natural resources, then EconomyControl, Control and Militarism. The money booked is then the balance the player saw on the last frame, not one recomputed from the month's new GDP or tax base. The ordering among the refresh calls probably matters too, because GDP compounding likely reads the growth worked out just before it. That still needs a look. AddScorePoints simply adds to ScorePoints.ParameterValue. I am not yet computing score inside the monthly step. A test should start a game and run fast time until the treasury moves. It should check that the new value equals the old value plus the balance read on the frame before, that the balance is nonzero, that the day is the last in the month, and that no exceptions follow.